When a customer has no invoice data saved yet, the orders screen treats it as an error. The empty result makes reading the document type fail, and the catch reports it as a load failure. An empty result should simply leave the invoice block empty, with no error shown.

Right now the code only checks `ResultFactura != null`. When `GetDatosFacturaMovil` returns an empty list, that check passes. `FirstOrDefault()` then gives null, and reading `DatosFacturacion.tipo_doc` throws. The catch handles that exception as an error, so a normal case (no invoice data yet) looks like a failure to the user. The old comment in the code already admits this. I could add a separate null check on `DatosFacturacion` after `FirstOrDefault`. The simpler fix is to guard with `ResultFactura?.Count > 0`. That covers both null and empty and skips the whole block, so the invoice fields stay empty.

The profile page's invoice form has the same `resultservices != null` pattern, and it needs the same guard so an empty list leaves the form ready for entry. A test should use a customer with no saved invoice data. It should check that both screens load with empty invoice fields and that no new error is recorded.